The user consent module, like much of the project, still imports the utility library under the `com.beltelor.LORVARELLib` namespace. That library is now published as `com.beltelor.TLPLib`, so these references need to point at the new name for the project to keep compiling.

This file opens the `com.beltelor.ObroVia.user_consent` namespace. It imports five sub-namespaces of the library under the `com.beltelor.LORVARELLib` prefix: Concurrent, Data, Extensions, Functional and Reactive. The library now sits under `com.beltelor.TLPLib`, so the fix is to rewrite each prefix and keep the sub-namespace suffix exactly as it is. The `System`, `Assets.modules.legal_gates` and `com.beltelor.ObroVia.Analytics` imports stay unchanged. I could add a global alias or shim namespace instead, but a direct rename is clearer and matches the other files.

This is not an isolated edit. The same prefix change is needed across many files. Some of them have alias forms such as `Log = ...Logger.Log` and `Timer = ...Concurrent.Timer`, static imports of `Functional.F`, and deeper paths like `Data.typeclasses` or `Tween.fun_tween`, and all of these need the same mechanical treatment. Afterwards I should search the project for any remaining `LORVARELLib` text, including fully qualified names inside code bodies. The real test is that the project compiles and the consent flow behaves as it did before.